The SmartClassFiber byte-stream parser is hard to read in places. The doc comment on the nested frame class says nothing useful. The four message-length states store each byte in a local whose number does not match its state: the first length byte sits in a variable named for the fourth. There are also redundant casts and throwaway temporaries. Together these make the length assembly look wrong when it is not. I want this parser tidied so that names and comments match what the code does. Behaviour must not change, because parsing of live device traffic depends on it.

The parser is a state machine. Four states, msgLen1 through msgLen4, each read one byte and combine it into _Msg.Length, shifted by 0, 8, 16 and 24 bits in order. That ordering is correct. The trouble is the local variables: msgLen1 reads into msgLen4, msgLen2 into msgLen1, msgLen3 into msgLen2, and msgLen4 into msgLen3. Anyone checking byte order has to stop and confirm that the names are just mislabelled and the shifts are right. I will rename each local to match its state. The reads, the shifts and the negative-length Reset check after the fourth byte stay exactly as they are. The nested MessageFrame class has a doc comment that only repeats its own name, so I will replace it with a short description of what the class holds: one frame being parsed.

A few other spots add noise without adding meaning. _DispatchMsg builds an SCFBinaryMessage into a local and then passes it straight to RaiseOuterMessageReceived, so I can inline the construction. The sequence-ID calculation casts seqIDChar3A to uint before subtracting 48u. The subtraction already happens in uint, as it does for the other two digit terms, so the cast can go. The progress-notification header casts _Msg.Type to UInt16 before OR-ing it with 0x5000. The outer UInt16 cast already narrows the result, so the inner cast is redundant. I am not rewriting any of this logic, because the goal is readability with identical output.

The related string-layer, packet-writer, discovery and accumulator code has the same kind of clutter. That includes temporaries that are only passed along, a doubled (byte) cast on msg.Header, a cast to SystemIOStreamWrapper inside the ConnectionString lambda, and locals named model or __list that do not say what they hold. I will clean those in the same spirit. Dropping the SystemIOStreamWrapper cast depends on the base class's lambda parameter exposing ConnectionString, and the compiler will confirm that.

Since behaviour must not move, a test should pin down the current output. It should feed the parser a frame with four length bytes of distinct values and check that Length is assembled little-endian. It should check that a length with the top bit set still triggers Reset. It should check that a three-digit sequence ID is converted to the expected number. For a type-'S' message, it should check that the progress notification carries a header of 0x5000 OR'd with the type. Splitting input across several calls is worth covering too, because state persists between them.